Address records in the SmartePDS service contract let AddressTypePropId be left empty, even though every address needs a type. Make the client-side contract require a plain integer address type, matching the service, so callers can no longer produce or handle typeless addresses.

Today the address data class in the Common.SmartePDSService namespace exposes AddressTypePropId as a nullable int. Its backing field and its DataMember property both use int?, and the setter goes through SetProperty with the "AddressTypePropId" name. An address always has a type, so the nullable form is misleading. It also forces consumers to write HasValue checks or null-coalescing for a value that should never be missing. I am changing both the field and the property to int, the same way AddressId is already declared. I am leaving the nearby nullable fields such as BPId and DistrictId alone, since they may really be optional.

Anything in the solution that reads .Value or assigns null to it will stop compiling. Those call sites still need a look. There is also a serialization edge case. If the service ever leaves the field out, the client now gets 0 instead of null, so I probably need to confirm the service contract is non-nullable too. A test should round-trip an address through the DataContract serializer and check that AddressTypePropId keeps its integer value. It should also check that setting the property still raises the change notification for "AddressTypePropId".